Payload caches discover their record properties by reflection. Any property on the shared base class whose type is a payload record or record list gets picked up as if it were cache content. Only properties declared by concrete cache types should count, so base-class members stop leaking into enumeration.

The cached lookup keyed by GetType() in s_RecordProperties collects every public property from GetType().GetProperties() whose type implements IPayloadRecord or IPayloadRecordList. That call also returns inherited members. So if PayloadCacheBase exposes, or is about to expose, a property of such a type, it shows up in every derived cache's record set. Anything iterating these properties would then treat it as a real record slot. My fix is to skip properties whose DeclaringType is PayloadCacheBase and keep the type check as it is. I'd rather not switch to BindingFlags.DeclaredOnly, because that would also drop properties inherited from intermediate subclasses, which are probably legitimate.

One edge case: a derived class that overrides a base property has its own DeclaringType, so it is still included. That seems acceptable, but it is worth confirming. Any base property that needs this exclusion probably comes with the other changes, and I should check that its callers access it directly rather than through this enumeration. A test should build a derived cache and assert that the returned properties hold only the derived-declared record and list properties, with none from PayloadCacheBase.